Stopping the upload while the worker thread is waiting for the controller to allow an uploader to start does not work. The wait ignores the stop request and keeps polling until the controller agrees or the run is aborted. An uploader taken during that wait is also not yet tracked for Dispose. Stop should end the wait promptly, and every taken uploader should still be released on Dispose.

Right now the worker takes an uploader from the pending lists and then spins on m_controller.CanStart, sleeping START_CHECK_INTERVAL between checks. That loop never looks at m_runWorkerThread, so clearing it does nothing while the controller keeps saying no. The uploader is added to m_finishedUploaders only at the end of the block, after the wait and the start-or-cancel handling. So between leaving the pending lists and reaching that point, Dispose cannot reach it. If the thread is stuck or torn down inside the wait, the uploader leaks.

I'll make the wait also require m_runWorkerThread, so Stop breaks it. I'll also move the m_finishedUploaders.Add to the moment the uploader is taken, which covers every exit path without repeating the add in each branch. The code after the wait probably already treats a not-started uploader as canceled and raises UploadCanceled through OnUploadStatus, but I want to confirm that a stop-broken wait takes that path and does not try to start the upload. The sibling uploader loop has the same wait and the same late add, so it gets the same two changes. A test should block CanStart, call Stop, check that the thread ends with an UploadCanceled status, and check that Dispose still disposes that uploader.